The accounts tests create branches through their own helper in the Tests.AccountsModule Seed class. Other test areas probably need branch rows too, so the accounts tests should use a single shared branch seeding helper. That way branch setup is defined in one place and does not drift.

Right now, Tests.AccountsModule.Seed has a Branch(description) method that adds a new Branch through Fixture. Tests call it as Seed.Branch, for example in the savings-account posting test. I'm moving branch creation out of this class. The shared Tests.Seed class should supply branches, probably because branches belong to administration and are not an accounts concern. Inside namespace Tests.AccountsModule, an unqualified Seed resolves to the module's own class. Once Branch is gone from it, every call site has to say Tests.Seed.Branch explicitly.

The other calls stay on the local Seed: ChartOfAccount, Customer and CustomerAccount. So I can't just swap which Seed class is in scope. I qualify only the branch calls. That includes the one inside Seed.CustomerAccount, and then the BranchAgg using in the local Seed file is no longer needed. I should check that Tests.Seed.Branch has the same shape, taking a description and returning the added Branch with an Id. If it does, the existing tests should pass unchanged, and no new test is needed.